The test host's log collector only keeps messages at the host's normal minimum level, so lower-level diagnostic logs from the example app's categories, such as the consumer's "incoming" message log, never reach it. New outbox tests need to assert on those entries.

Right now `ConfigureWebHost` registers `Collector` as an extra logging provider. It adds no filter of its own, so it probably gets whatever default minimum level the host sets up, likely Information. The new `OutboxTests` read `factory.Logged("Example.Notes.NoteAddedConsumer")` and expect exactly two lines containing the prefix and "incoming", one per note id, with a real `EnqueuedAt`. I infer that the consumer writes that incoming-message dump below Information, so the collector currently drops it and the assertion would find nothing.

I could lower the global minimum level, but that would flood every provider, including the console, with framework chatter. Instead I add a provider-specific filter with `AddFilter<Collector>("Example", LogLevel.Trace)`. Category names match by prefix, so everything under "Example." reaches only the collector at Trace. Other categories, such as the `OutboxProcessor` failure lines the dead-letter test counts, keep their current behaviour. Those failure lines are presumably logged high enough already. The outbox test pins this down with its exact count of two incoming lines.